When the player walks right and the level scrolls, one obstacle piece, picObstacle42, probably stays where it is while the ground and the other blocks move past it. Every piece of the level should scroll together, so the layout stays intact and collisions line up with what the player sees.

theObstacle is meant to hold every control in the level, and its declaration sets exactly 126 slots, filled from index 0 to 125, ending with picFlagWave. picObstacle42 is missing from that fill. The per-tick movement probably loops over theObstacle, so a control left out of it never shifts with the rest. The fix is to give picObstacle42 a slot of its own. The array has no free slot, so writing index 126 without growing it would throw IndexOutOfRangeException as soon as the form loads. I grow the declaration to 127 and assign index 126, which keeps the "filled exactly, no null slots" rule that the comment describes. I also change that comment to say 127 slots and indices 0 to 126. Moving to a resizable list would avoid keeping the size in step by hand, but every other array here follows the fixed-size convention, so I leave that alone. theBlocks stays at 90, and whether it already covers picObstacle42 still needs a look.

The test should not hard-code a single position such as picObstacle0 at 620. It should record the Left value of each entry in theBlocks, press Right, tick once, and assert that every block from index 15 onward has moved 10 pixels left. Putting the block name in the compared strings means a failure names the piece that did not scroll.